Several data-access methods in this class use placeholder local names such as dt0, dt1 and infoList0 for the tables and lists they get back from multi-statement queries. Because of this, readers have to work out which result set holds which numbers, such as per-YwNo counts, reviewed and unreviewed counts, or unconfirmed counts. That makes these methods harder to review and easy to get wrong when the queries change. The placeholders should be renamed to names that say what each result holds. Behaviour, SQL and return values must stay exactly the same.

Three methods hold results in locals whose names only say where they came from. The first runs a grouped count over UT_H_Ysyf together with a select from UT_H_Lsz, then builds SkDataModel entries by looping over dt0's rows. The second picks one of several SQL strings, maps the DataTable to YsyfDzdInfo and orders by YsyfDate descending through infoList0. The third reads two result sets: the first fills YshCount and WshCount from row 0, columns 0 and 1, and the second fills WqrCount. In every case a reader has to match the index to the SQL text to understand the variable.

I want to rename locals only. dt0 in the grouped query becomes ywCountTable, because it holds the YwNo/YwCount grouping. infoList0 becomes foundList. In the count method, dt0 becomes shCountTable and dt1 becomes wqrCountTable, which matches the fields each one fills. I could extract helper methods or typed readers, but that would change structure with no benefit. A plain rename keeps the change small and easy to check.

The edge cases are the existing guards, and they must stay as they are. The first method returns early when the DataSet is null or has fewer than one table, yet it still reads Tables[1] without checking for it. The count method checks Rows.Count > 0 before reading Rows[0]. I leave that logic and the Tables[0]/Tables[1] indices alone and change only the identifiers. Every use of each renamed variable must change with it, including the foreach source and each Convert.ToInt32 call, so that nothing points at a stale name.

These are method-local names, so nothing outside these methods should need to change. I should still build the project to confirm it. No new tests are really needed. If the count method already has a test, it should keep passing and still confirm that YshCount, WshCount and WqrCount come from the right result set and column.